Select All and Deselect All in the folder tree do not behave like Invert All. They act on every root's subfolders, not only on the disks under My Computer. The Desktop and Documents nodes are grafted into the disk tree, so they probably get handled twice. All three commands should cover the same set of folders, each folder once.

Right now InvertAll passes only MyComputer.SubFolders to the cache selection service. Its comment explains why: Desktop and Documents are grafted into the disk tree, so touching them as well would flip them twice. SelectAll and DeselectAll still gather the children of every node in Root through SelectMany. If Root holds the Desktop and Documents entries next to My Computer, those folders reach SelectFolderInfoEntirely and DeselectFolderInfoEntirely twice. Once comes from their own root and once from the disk tree. Selecting twice is idempotent in spirit, but it still means duplicate work, and possibly duplicate cache entries or events, depending on how the service records selections.

I'll make both methods pass MyComputer.SubFolders, like InvertAll, and update its comment to say all three now match. I am not trying to de-duplicate the SelectMany result. Limiting the input to the disks keeps one clear rule. A test should check that Select All followed by Deselect All leaves nothing selected, and that Desktop and Documents folders are still covered through the disks.